The shared MySQL connection field in the `Mysql` data-access code is named `MySqlConnectionsqlCon`. The name reads like a type name glued onto a variable name. It appears at almost every command construction and every open and close call, so the queries are harder to read and search than they should be.

I want the field to have a short, plain name, used the same way everywhere it is referenced. It matters because this connection carries the shared open/close and transaction convention that many methods rely on. That convention should be easy to follow when reading any one method.

Today every data-access method in this file, such as the stock update for the outgoing warehouse, the product lookups with `is_food=0` and `is_food=1`, and the `sell_order` queries, builds its `MySqlCommand` against `this.MySqlConnectionsqlCon`. The same member is used to check `State == ConnectionState.Closed`, to call `Open()`, and to call `Close()` in the `catch` and `finally` blocks. The other files in the `Mysql` namespace do the same, sometimes with `this.` and sometimes without. The code works. The only problem is the identifier: it joins the type name `MySqlConnection` to `sqlCon`, and it appears many times per method, often on lines already crowded with long SQL strings.

I will rename it to `sqlCon`. That is the meaningful part of the current name, and it matches the style of the local names here, such as `cmd`, `cmd_search` and `mySqlDataReader_select`. I considered leaving the field and adding a shorter property that wraps it. That would leave two names for the same connection, and the open/close ownership rule depends on everyone seeing the same object. A straight rename is the smaller and clearer change.

The rename must not change behaviour, so I touch only the identifier. The connection-ownership logic stays as it is. Methods that find the connection closed open it, set their local flag (`bIsTransaction`, `bClose`, `isFlag`, `isFlag2` or `bCon`), and close it in `finally`. Methods that find it open leave it open for the caller. The paged and keyword `sell_order` queries still call `Open()` unconditionally and close in `finally`. SQL text, parameters, `LIMIT` construction and logging also stay the same. The comments that describe the ownership rule still read correctly after the rename, because they refer to "the connection" and not to the field name.

The declaration of the field is not in this file. It is probably in a shared base class or a partial class of the `Mysql` types, and I still need to check exactly where. That declaration has to be renamed together with every reference. Several sibling files use the field without `this.`, so a text search has to catch both forms. I also need to look for a parameter, local or property already called `sqlCon` anywhere in those classes, because a clash could silently change which object a bare `sqlCon` refers to. Any code outside the namespace that touches the field directly, if there is any, must be updated too. The compiler will catch missed references, but it will not catch shadowing.

To check the edge cases, I will compare methods that open the connection themselves with methods called inside a caller's transaction. After the rename, each method that checks the connection state must still close the connection only when it opened it, and still join the caller's open connection otherwise. That is the behaviour most easily broken if a reference ends up pointing at the wrong member.

For tests, a clean build is the first check, since a missed reference fails to compile. Beyond that, a test should confirm that calling one of the product lookups with the connection closed leaves it closed afterwards. It should also confirm that calling the same lookup while a caller holds the connection open leaves it open. Those two cases pin down that the rename kept the shared-connection convention intact.